Components tied to the local player, such as the profile, never come to life. Creating them does nothing: they do not pick up the player's session or federated ID. They never register with their manager and never raise their initialized or uninitialized events. Destroying them does not clean up either. As a result, anything that waits on initialization, like loading the player's profile, never runs. Such a component should initialize as soon as a logged-in session exists, or once login finishes, and tear down properly when destroyed.

Right now OnCreate, Initialize, OnDestroy, RegisterComponent, UnregisterComponent, OnInitialized and OnUninitialized in this base class all have empty bodies. A subclass like ProfileComponent subscribes to Initialized and Uninitialized and then calls base.OnCreate, so its profile load never fires. The registration hooks can just forward to Manager with a null check. OnInitialized and OnUninitialized raise their events with EventArgs.Empty.

The real work is in Initialize. The component can be created before the player has logged in. When it has no Session yet, I look at World?.Authentication. If that already has a session, I take it. If not, I subscribe to OpenSessionSucceded and return, and the handler unsubscribes itself and calls Initialize again. I could poll in a constant-update loop instead, but the event is cheaper and matches how authentication already reports success. Once a session exists and IsInitialized is false, I copy FedId from the session, set IsInitialized, register, call Init, and raise Initialized. IsInitialized is set before Init, which guards against re-entry and double registration if Initialize runs twice. A component that already has a Session, or that has no authentication component, skips the subscription. If it still has no session, it simply does not initialize.

OnDestroy has to drop the pending OpenSessionSucceded subscription, or a component destroyed before login would still initialize later. It only unregisters and raises Uninitialized if it actually initialized. Tests should cover four cases: creation with a session already open initializes at once; creation before login initializes exactly once when the session opens; destroy before login never initializes; destroy after init unregisters and raises Uninitialized exactly once.